Pressing Escape, which is also the Android back button, quits the app at once from any scene. On the menu this skips everything the back key should do: an open overlay should close, an open popup should run its back action while the shop behind it stays, and on the main screen the player should be asked before quitting (C47). Escape should behave as the menu's back key, so players cannot lose the app by accident and the back button works the same way the menu's own back input does.

An `Update` in the ad helper class in the `MiveVex` namespace checks `Input.GetKeyUp(KeyCode.Escape)` and calls `Application.Quit()`. Its summary says it does this "from any scene". That is the cause: it runs ahead of the menu's back handling and ends the app on release, so the overlay, popup and confirmation logic behind the back input never gets a chance. A test in BoxesTests (J77, `EscapeQuits`) asserts this instant quit and has to go with it, because it now contradicts the wanted behaviour.

I could add an Escape check to each screen or keep the global handler and make it context-aware. But the menu already has a back path that closes overlays, runs popup back jobs and shows the C47 confirmation. Deleting the global quit and letting Escape reach that path keeps one source of truth. I still need to confirm how Escape reaches the menu's back handling, probably through a Rewired binding of the "Pause" action, since nothing else would react to it once the quit goes. I also need to check whether other scenes relied on Escape quitting.

The menu test should drive the real key rather than the Rewired "Pause" button, pressing and releasing Escape with a step after each. It should pin down this order. Escape from the chapter overlay returns to `MAIN` and removes StageOverlay. Escape with the CharacterShop info popup open turns the popup off and leaves `CURRENT_OVERLAY` at `CHARACTER`. A second Escape returns to `MAIN`. Escape on the main screen shows the "Quit" prompt without requesting a quit. Only after the answer is "Yes" does another Escape set `Engine.QuitRequested`.